The code that merges a document's field definitions into the parent's linked set uses unclear local names. The loop variable is called `at`, and nearby merge code uses `yes` and `temp`. Anyone reading or reviewing the merge logic has to keep working out what these hold. The names should say what they mean, and the behaviour must stay exactly as it is.

The loop walks `Document.FieldDefinitions.FieldDefsDict`. For each record type key it checks whether `FieldDefsLinked` already has that record type. If it does, each field definition either replaces an existing entry, after carrying over the old entry's history through `UpdateHistoryWithPreviousInfo`, or is simply added. If it doesn't, the document's inner dictionary is assigned as is, with no copy. That key is held in `at`, which reads like a preposition and hides that it is a record type. I'm renaming it to `recType` at every use in that block. It's a local, so nothing outside the method is affected.

I'm not changing any logic. In particular, the uncopied dictionary assignment stays as is, along with the comment that documents it. The same kind of cleanup applies in the related merge code. The TOT removal check's `yes` becomes `parentHasTot`, and the duplicate lookup's `temp` becomes `duplicate`. Both are local and rename-only. No new tests are needed, since a pure rename changes no behaviour. Existing merge tests should still pass, including the ones covering history chaining on replaced field definitions and the skipping of removes for TOTs the parent never had. The build must also pass, to confirm no stray reference to an old name remains.